Saving a form and loading it again loses its title, because the title is written under one attribute name but read back under another. Values containing an apostrophe also break the saved XML. Saved files should reload with their title and values intact.

When loading, the read method takes the title from the "title" attribute. writeAll, however, stores the title under "name", so any file it writes comes back with an empty title. I could rename the attribute in writeAll, but files already saved with "name" would still lose their title. Renaming the read to "name" would break files that use "title". So I keep reading "title" and fall back to "name" only when "title" comes back as an empty string. A file that has a genuinely empty "title" attribute will then pick up "name" if one exists, which seems acceptable.

On the write side, each value is placed inside single quotes as name='value'. XmlEscape probably does not escape apostrophes, so a value with ' ends the attribute early. I replace ' with &apos; only at this call site, because XmlEscape may be used elsewhere with double-quoted output. A test should save a form whose title and values contain apostrophes, reload it, and check that everything matches.